The arena result window and several other UI screens carry explicit casts that appear to be redundant and make the code harder to read. They should be dropped, while every displayed value, including the arena win-bonus experience text, stays exactly as it is now.

In UIArenaResult, when winPerAdd is positive, the bonus experience is shown as rewardexp multiplied by (uint)winPerAdd, scaled by 0.01f, and truncated to ulong for Helper.GetNumShowString. Right now the integer product is wrapped in an explicit (float) cast before the scaling. Multiplying by a float literal already promotes the integer product to float, so that cast seems to do nothing. I want to drop it but keep the (uint) cast on winPerAdd and the outer (ulong) cast. That way the product is still formed in integers first, as the existing comment says, and the result is still truncated the same way. Any overflow or loss of precision in the product behaves as it does today.

The other screens need the same treatment. These include UIMall, UIBattle, UIBattleMatch, UIBattleMatchTip, UIBattleHelp, UIArenaMatch and UISSEqShow. There, casts like (int) on string IDs, (GameObject) on Instantiate, and (byte) or (int) on arguments can go wherever the source type probably already matches the parameter or assignment. I still need to check each signature so that no overload resolution shifts and no narrowing is hidden. A test should confirm that the arena bonus experience string for a positive winPerAdd is unchanged, and that the winPerAdd-zero branch is untouched.